Starting the program with /PROFILE=Name uppercases the profile name, so "/PROFILE=Scan A" becomes "SCAN A". On Linux, file names are case-sensitive, so the profile file is not found. The profile value should keep the exact case the user typed.

Right now the startup loop over My.Application.CommandLineArgs replaces each sParam with its uppercased, trimmed form before testing for switches. It then takes the profile by replacing "/PROFILE=" inside that uppercased string, so modDeclarations.ralmetec.sProfile is always uppercase. The comment inside that loop already admits this. Matching switches case-insensitively is fine, but the profile is a file name, and on Linux the case of a file name matters. I keep the uppercased sParam for switch matching and also keep a trimmed copy, sValue, in its original case. Because the uppercasing changes no lengths, I cut the prefix from sValue with Substring("/PROFILE=".Length) rather than Replace. Replace would be case-sensitive on sValue and would miss "/profile=".

Quote stripping stays as it is. The timeout value is still uppercased, which does no harm for a number. I also need to fix the example in the comment. A test should check that "/profile=\"Scan A\"" gives "Scan A", and that /DEBUG is still recognised in any case.